When a file transfer runs with overwrite allowed, the existing target file is deleted before the transfer has actually succeeded. If the transfer then fails, the user has lost both the old file and the new one. An overwrite transfer should leave the existing file untouched until it can safely be replaced.

In the current code there are two places that delete the existing target up front when overwriting is permitted. The first is at the end of a block that can throw NcNetworkFileTransferException("NNW-2309"): if IsOverwrite is set and TransferTargetOriginalFilePath exists, it deletes that file, and a failed delete only logs a warning. The second is in the branch that checks an existing file before a transfer; when overwriting is not allowed it throws "NNW-2301", and otherwise it traces "上書き指定でファイルが存在するので削除" and calls FileUtil.DeleteFile. Both deletions happen before any data has moved, so any later failure destroys the original.

I will remove both early deletions and keep the checks that throw. I am not adding a replacement delete here. The file's final placement logic probably already handles overwriting, most likely by writing to a temporary file and then moving it into place, but I still need to confirm it does not assume the target is already gone. Tests should pin down that a failed overwrite transfer leaves the original file intact, and that a successful one still replaces it.